The finish-line particles only switch to looping on lap 3, so any race with a different lap count gets the end-of-race effect at the wrong point. The looping burst should happen on the final lap, whatever the lap count. The coin pickup sound is played from a hardcoded path string and should use the project's shared sound reference.

In FinishCollided every particle system gets `loop` set from `currentLap >= 3` and is then played. The intent, per the comment, is a single burst on earlier laps and a looping effect on the final lap that keeps going after the race ends. The hardcoded 3 only matches a three-lap race. If a race has more laps, the effect loops too early, and if it has fewer it never loops. I'll compare against `totalLaps` instead and update the comment to match. I'm keeping `>=` rather than `==` so that overshooting the lap count still loops. I should check where `totalLaps` is set, and that it's set before the first finish collision; probably it comes from race setup.

CoinCollected plays "coins/c" as a literal. I'll use `Sounds.AUDIO_COIN`, assuming that constant exists or is being defined in Sounds, so the asset path lives in one place. A test should check that `loop` is false before the last lap and true on lap `totalLaps`, for a lap count other than 3.